The firmware module reads S-record input and writes the output file through the hard-coded file number 1. If another file is already open under that number, reads and writes hit the wrong file or fail. Every open file should be accessed through its own allocated number.

Today the S-record loop calls LineInput(1) for each hexstr line and checks for "S2" records. The output routine calls FilePut(1, …) for header bytes 32–63 and for the packets from 74 to NumRec − 1. Both assume the file is open as number 1. That assumption breaks as soon as anything else in the program holds number 1, or when these routines run while another file is open. I want each routine to use a FileNumber variable for reading and writing.

FileNumber probably gets its value from FreeFile() where each file is opened. The matching FileOpen and FileClose calls elsewhere in this module still need a look, so that they use FileNumber too and no stray 1 is left. The byte layout of the output, with 64–73 never written, stays the same. A test should convert a file while another file is held open, and check that the output bytes and the parsed addresses are unchanged.